The "is the plug-in idle" check in the licensed tests is copied in several places, and the copies differ: some read the action queue and runner on the UI thread with null guards, while one reads them directly from the test thread. All waits should use one consistent, UI-thread check.

Today Pump loops until the UI thread is idle and asks, through Ui, whether DocumentActionQueue.IsIdle is not false and ActionRunner.GetRunningTasks() is empty, with null guards on _plugin. Other test waits repeat this logic by hand. One of them wraps it in Ui but drops the null guards. Another reads Plugin.DocumentActionQueue and Plugin.ActionRunner straight from the test thread, even though the test runs off the UI thread while those objects live on it. I'll move the guarded expression into one public static helper that marshals through Ui, have Pump call it, and point the other waits at it.

A missing plug-in or queue counts as idle. That matches what Pump already does. The stricter copies would throw in that case instead, which I accept. The facade-busy and object-hash checks stay at their own call site, and so does the timeout diagnostic. A test should show that the waits still settle after a command and still time out with the busy list when work never finishes.